The instinct example's periodic status line prints a "t=" value taken from the global clock modulo 10000, not the time elapsed since the simulation began. If the clock is already running, the reported times don't line up with the run. The report should show seconds since the loop started.

Right now each status line, printed every 20 frames, formats Time.time % 10000f as the "t=" field. That is absolute clock time wrapped at 10000, so it only matches elapsed time if the clock happens to read zero when the run starts. Whatever advanced the clock earlier (probably the setup that spawns the monsters, though that still needs a look) shifts every reported value. The modulo also wraps silently once the clock passes 10000. The reader wants "how far into this run are we", which is the difference from a baseline.

I'll capture float start = Time.time right before the frame loop and print Time.time - start instead. I'm not resetting the global clock, because other code may rely on it. The {0,4:0.0} width stays as it is. A test should check that the first report, at frame 20, shows roughly 20 * dt whatever the clock reads beforehand, and that the values grow steadily with no wrap.